On the orders screens, the loading spinner sometimes never goes away. If fetching the new, accepted, completed or rejected order list throws, the error is logged but the loader stays up, and the user is stuck with a blocking spinner. Whenever a list load ends, whether it succeeds or fails, the loader should be dismissed so the screen stays usable.

In GetNewOrderList, HideLoader is called only at the end of the try block, and a comment says so outright. The catch block only calls CommonUtils.LogToServer with the stack trace. GetAcceptedOrderList, GetCompletedOrderList and GetRejectedOrderList have the same catch shape, and probably hide the loader only on success too. Any exception, such as a network failure or bad data during parsing, skips the hide call, so the popup stays up. I'll add a HideLoader call to each of the four catch blocks and reword the comment in GetNewOrderList to say the loader is hidden on both paths.

A finally block would look cleaner. I'm not using one because I'd need to check each method's flow first, since an early return might deliberately leave the loader visible. Adding the call in catch matches the existing pattern and keeps the change small. One edge case: if the exception is thrown before ShowLoader runs, HideLoader gets called with nothing showing, so the IPopUp implementation probably needs to handle that. A test should force each fetch to throw and check that HideLoader is called exactly once.